The test for a failed query only checks that the client is sent to the database error page with the right query string and that the log grows. It never checks that the page, as the running site serves it, shows the server and the SQL error to the user.

Right now the test flushes the response and asserts the exact script that redirects to '../Lib/DbError.aspx?svr=server=127.0.0.1,14330&num=208'. It also asserts that the log file got longer. That proves the redirect is built correctly. It does not prove the error page actually shows the user anything useful, so a broken DbError page would pass unnoticed.

I want to follow the redirect for real. I'll take the relative URL from between the quotes in the output and resolve it against the page address, 127.0.0.1:8080/Conductor/axTest.aspx. Then I'll fetch it with WebClient from the site that .ci/services.d/30-site.sh serves, and HTML-decode the body so the apostrophes in the message compare as plain text. The test should check two things: the sqlPath span contains exactly "127.0.0.1,14330", and the page contains "Invalid object name 'ACDDB'. (208)". This depends on the site running during CI, which is probably set up already.